When a machine's WMI data has no manufacturer on the computer system entry, or no serial number on the BIOS entry, the system scan fails partway through. Instead of simply leaving those two fields empty, it logs an error and probably loses other details, such as model and total memory. The .NET version list is also read from the wrong registry location, so a real 4.5+ install is not reported correctly. The scan should tolerate missing fields, still report everything else, and find the Release value where Windows actually stores it. Tests should cover these cases.

In SystemData, the manufacturer check is written as `mo["manufacturer"] != null & !string.IsNullOrEmpty(mo["manufacturer"].ToString()...)`. Because `&` does not short-circuit, a null manufacturer still reaches `.ToString()` and throws. The BIOS serial check has the same shape. The exception is caught and logged, which is where text like "occurred while Grabbing BIOS Info" comes from. It probably also skips whatever follows in that loop, such as model and memory. Switching the first `&` to `&&` in both conditions fixes this without restructuring the blocks. Separately, GetVersionFromRegistry reads Release directly from each NDP subkey. From 4.5 on, that value lives under the version's Full subkey, so I open `versions[i] + @"\Full"` instead and null-guard it. A version without Full still maps to the "No 4.5 or later" text, as before. I am also closing the registry keys I open, including in the IE, firewall and DotNetVersion code, since nothing disposes them today.

Moving the lookup means existing tests that seed Release on `NDP\v4` have to seed `NDP\v4\Full` instead. That applies to ScanReadsWmiAndRegistry, which still expects "4.6", and to DetectsInstalledFramework.

For the new test, I don't want a second fixture file. I load the shared TestMachine.Repository XML and remove the Manufacturer property from the Win32_ComputerSystem instance. I also remove the property whose value is the BIOS serial "CZC8417XYZ". Then I save the result to a uniquely named temp file and point WMI_REPOSITORY at it. I capture Console.Out, because that is where LogException output can be checked. A finally block restores the console and deletes the file even if construction throws. The test then pins down five things: ComputerManufacturer and BiosSerial are null, ComputerModel and TotalPhysicalMemory keep their fixture values, and the log has no "Grabbing BIOS Info" error.